The LebenOF output code no longer matches the shared enumerations it uses. The scenario and payment-mode members this file refers to (BT_ST_Szenario.Gut and BT_ST_Zahlungsweise.Einmalzahlung) do not match how those enums are now spelled. Because the project breaks on these mismatches, it cannot be built or shipped. This file should be brought in line with the current enum names so that it compiles again. The screen output must stay exactly as it is: the "gesamte Rente" rows still show the good scenario, and the single-premium case still shows the "bei Tod" block.

In the drawdown-phase output, this file calls GesamteRenteAbrufphaseMitBwr with BT_ST_Szenario.Gut to get the total pension for both the "gesamte Rente" row and the "mögliche gesamte Rente" row. Further down, it checks whether the product component's GewuenschteZahlungsweise equals BT_ST_Zahlungsweise.Einmalzahlung before adding the "bei Tod" heading, which is the single-premium branch. Both names are out of step with the current enum definitions. The good scenario is now spelled gut in lowercase. The single-payment member of BT_ST_Zahlungsweise is Einmalig_6, and other files compare against Einmalig_6 where they previously used Einmalzahlung or Einmalbeitrag.

The fix I want is a rename only, not a change in behaviour. I could add aliases or a mapping layer on the enum side, but that would keep two names for one value. The sibling files already reference Einmalig_6 and Monatlich_8 directly, so doing the same here keeps the module consistent. Nothing about the logic changes: the same scenario is requested, and the call to RenteMtlAusBewertungsreservenAbrufphase still passes null.

One edge case needs a check. Einmalzahlung and Einmalbeitrag both become Einmalig_6, so I should confirm that both old names really meant the same single-premium value, or the minimum-death-benefit branch could change. It is also worth searching the rest of the project for other uses of the old spellings. A test should cover two things. First, a single-premium product still gets the "bei Tod" block and a regular-premium product does not. Second, the "gesamte Rente" value still matches the good-scenario figure.